The IdentityLogin page's B2C sign-in still goes through the old identity-server navigation and logging helpers. The menu's login and the rest of the app now sign in through the B2C service. This page should start the same sign-in the menu uses and log through the shared logger. Then its account state stays consistent with the rest of the app.

Today LoginBToC writes its trace lines with AppManager.WriteLog. On the main thread it calls AppManager.NavigateToIdentityServerAsync with Globals.Environment.BtocEnvironment and does not await it, so any failure is invisible here. That path belongs to the old auth, Helpers and Managers namespaces, and the menu no longer uses it. The menu now has a single entry point, MenuPage.ToggleLogin. It acquires the B2C token interactively, stores the user context, logs and handles exceptions, and refreshes the menu items. This page should call that instead of keeping a second, divergent route. I could keep an environment-specific call here, but then the repository's user context and the menu refresh would be skipped or duplicated.

I also switch the logging to Logger.Info and adjust the usings and the summary comment. The call stays inside Device.InvokeOnMainThreadAsync and stays unawaited, which is acceptable because ToggleLogin handles its own errors. A test should pin down that triggering LoginBToC leads to one interactive B2C sign-in and one refresh of the menu, including when the sign-in fails or is cancelled.